Shooting a slime enemy that should split, or shooting a vending machine, does not play out as intended. The split or break reaction never fully happens. These hits should trigger the complete timed sequence each object defines, so the gameplay feedback actually appears.

In PlayerWeapons, the shooting raycast handler calls EnemySlime.Split() and VendingMachine.Break() directly on the hit object. Those methods are probably coroutines now, returning an IEnumerator so they can wait between steps. Calling a coroutine method like a plain method only builds the enumerator and throws it away. None of its body runs, so the slime never splits and the machine never breaks. The fix is to hand each returned enumerator to StartCoroutine.

I start them from PlayerWeapons, which ties their lifetime to the player component. If the player object is disabled or destroyed mid-sequence, the sequence stops. Starting them on the target instead would be the other choice, so I should check whether either sequence is long enough for this to matter. I also need to look for other callers of Split or Break elsewhere that still call them plainly. A test should confirm that one hit runs the full split or break sequence.